Looking at a nearby button doesn't keep the pointer up: the crosshair returns and nothing stays selected. Looking at an object tagged "Accion" that has no Accion component, such as the safe (CajaFuerte), throws an error. Both should show the pointer and be selected, and the safe should simply not glow.

The hit handling casts the result of GetComponent(typeof(Accion)) to Accion and reads brillar. For an object tagged "Accion" with no Accion component, such as CajaFuerte, that cast gives null and reading brillar throws, so the frame breaks before the "q" input check runs. I use a type pattern instead, so a missing component just means no "Mirado" glow while the pointer and elegido still get set. Adding an Accion component to the safe would also stop the throw, but it would drag in glow behaviour the safe shouldn't have.

The second problem is the else branch of the outer if. Its condition probably covers near "Accion" hits. That branch always clears elegido and puts the crosshair back, even when the hit is a "Boton" that earlier code has already pointed at. I only skip the reset for a "Boton" closer than distanciaObjeto. Far buttons and every other tag still reset as before, and I keep the rest of the structure as it is.

A test should put a collider two units ahead, tag it "Boton", and expect the pointer shown with elegido set to it. It should then retag it "Accion" without adding the component and expect the same result, with no exception.